The generated grid cell code for the language listing no longer builds against the current view-element library. Each cell assigns its Text through an inline lambda that is typed to a concrete wrapper class: StringValueWrapper for Name, Code and Description, and BaseStateDataContractValueWrapper for State. The element's Text now expects the library's string-wrapper abstraction, so these assignments need to line up with it. Behaviour must not change. A cell's text is null when the row or the field has no value, and only format wrappers export placeholder values.

Today each grid cell builds its text with an immediately invoked Func. The Func returns the row's Name, Code, Description or State when both the row and the field have values, and null otherwise. The result and the cast are tied to concrete classes. Name, Code and Description are cast to StringValueWrapper, and State is cast to BaseStateDataContractValueWrapper. The element's Text is moving toward IValueWrapper<string>, and the other generated controllers are being brought in line with the library too: labels are read without the INodeIdentifier cast, the grid type moves namespace, and DropDownOrientation now uses DOWN. The concrete Func types are probably what keep these cells from matching.

I want the Func to return IValueWrapper<string> in all four cells. In the three string cells I keep a cast, now to the interface. The ternary has null on one branch and a wrapper on the other, so the cast gives it a type. For State I drop the cast and let it convert implicitly to the Func's return type. That only compiles if the state wrapper actually implements IValueWrapper<string>, which I still need to check. I could have kept the concrete casts and widened Text instead, but then the generated code would keep naming classes that the rest of the library is moving away from. Typing all four cells the same way also keeps the generator template simple.

The edge cases stay the same. If the row has no value, or the field has no value, Text is null and the span stays empty. The follow-up blocks still test whether the wrapper is a format wrapper before writing data-sentencevalues, and missing values still become empty strings. After the change, Text is the same object instance as before, only seen through a different static type. So those runtime type tests behave exactly as they did.

A test should render a grid row with all fields present, one where the item has no value, and one with each field empty. It should check that the cell text matches in each case, and that data-sentencevalues appears only when the wrapper is a format wrapper.